In the scene the code assembles, some interactions do nothing. Ticking the snow and snow-ground checkboxes in the Christmas settings panel does not turn the effects on or off. Tapping a pawn does not register. Pawns also do not know which home field they belong to, so sending a pawn back home cannot land it in the right slot. The built scene should behave like the hand-made one: both checkboxes toggle their effect through the Christmas settings, and every pawn responds to taps and knows its home.

The scene is built in code through Set calls, which wire component fields by name, and a Pawn helper. For ChristmasSettings I wire the panel, the snow objects and the three checkboxes, but the CheckBox-Snow and CheckBox-SnowGround objects get no UIToggle target. A UIToggle with no eventReceiver or functionName sends nothing, so toggling changes nothing. The fix is to give each toggle ChristmasSettings as eventReceiver, with functionName snowOnOff and snowGroundOnOff respectively. I still need to check that those method names match ChristmasSettings exactly, since a typo here fails silently. The SantaHat checkbox is not handled in this pass, and I should confirm whether it already has wiring somewhere.

The Pawn helper adds characterController and a SphereCollider with radius 0.1, plus the children it reaches by index. It leaves out PawnControl, which probably handles the tap, so the collider gets hit but nothing reacts. I add PawnControl in the same Add call rather than attaching it later. That keeps the component set in one place. It also means PawnControl can look up the characterController on the same object, if it does so when it wakes.

I also set myHomeID alongside pawnId. Both use the same id, because every pawn starts on its own home slot. Another option is to have characterController work out its home at runtime, but that would put scene-setup knowledge into gameplay code.

A test should build the scene and check four things:
- each of the two checkboxes targets ChristmasSettings with the right function name;
- every pawn carries PawnControl;
- every pawn's myHomeID equals its pawnId;
- tapping the collider reaches PawnControl.